In the job list, reading the selected jobs fails or returns the wrong jobs. Each checked row's job position is never recorded on the row, so the selection lookup cannot find it. Choosing several jobs and acting on them should return exactly the jobs the user checked.

SelectedItems walks childCheckableViews, keeps the checked views, and maps each one back to a job by reading the JobPosition tag and indexing into items. GetView adds each CheckableLinearLayout to childCheckableViews but never sets that tag. The doc comment itself says the tag must be set elsewhere. If nothing sets it, GetTag probably returns null and the cast to int throws, or a stale value picks the wrong job. The simplest fix is to set the tag in GetView, where the view is added to the list and the position is known. I'll also update the comment so it no longer claims the tag is set elsewhere.

Views get recycled, so the tag has to be written on every bind, not only the first one. That way a reused view always carries its current position. GetView also adds to childCheckableViews on each call, so the same view may appear more than once. I should check whether that can return duplicate jobs. A test should bind rows, check some, scroll so views are recycled, and confirm SelectedItems returns exactly the checked jobs without throwing.